SameVolume enumerates the system's mounted drives twice, once for each path it compares. That is wasted work, and on Unix the mount list can be long. Each call to SameVolume should read the drive list only once and give the same answers as it does today.

Right now SameVolume calls Volume on each of its two paths. Each Volume call runs DriveInfo.GetDrives() on its own, takes the Name of every drive, keeps the ones that are equal to the full path or contain it according to Paths.Same and Paths.IsInside, and picks the longest. If none match, it falls back to Path.GetPathRoot. So one comparison enumerates every drive twice. That costs more than it should, and the mount table could also change between the two reads. The simple fix is to build the list of drive names once in SameVolume and pass it into Volume.

Volume is private and static, so adding a parameter should only affect SameVolume, though I still need to check that nothing else calls Volume. I would not cache the list in a static field, because mounts can appear and disappear while the process runs. The matching logic, the longest-match rule and the GetPathRoot fallback stay as they are. A test should check that paths on the same mount still compare as the same volume, that paths under a nested mount such as /mnt/usb compare as different from /, and that the result is still correct when no mount matches.